The distance milestone label in the game play page shows again on every distance update while the integer distance stays at a 500 multiple. At low speed this repeats over several frames. Each milestone (500, 1000, …) should show its label only once when reached.

OnChangeDistance truncates the float distance to an int and calls ShowDistanceLabel whenever that int is positive and divisible by 500. The callback probably fires every frame as distance grows by a fraction. So the int can sit at 500 across several calls, and each call passes the check and shows the label again. The check has no memory of what it already handled.

I'll keep the last integer distance in a field, mLastDistance, and require dis != mLastDistance before showing the label. I update the field on every call, not just on a milestone, so it always holds the previous value. A plain bool "shown" flag would need resetting per milestone. Comparing with the previous int handles 500, 1000 and later ones without extra bookkeeping. The dis >= 81 close logic stays unchanged. If distance resets for a new run, the field starts at 0 or holds an older value, which only suppresses the label if a later call repeats that exact multiple. Whether a restart path needs to reset the field still needs a look. A test should feed 499.9, 500.0, 500.3, 500.7, 1000.2, 1000.5 and expect exactly two labels.